Adding the current label to a USB disk from the designer's USB storage dialog has no automated check. The result should be a file named after the label (Label1.LBL) under LABELDIR\LBL in the configured USB folder. It should hold a 512-byte header, then the stored label: "^F" and the label name, then the job's commands up to the last E, in Latin-1. A regression here would quietly produce files the printer cannot use, so a test should pin this behaviour down. The test must not disturb the user's saved USB disk folder.

The USB storage dialog, ObjectMaintain_USB, opens from the drawing area's mi_UsbSetup menu item. Its target folder is probably taken from the "UDisk"/"Path" entry in UDisk.ini under the app data folder, the same entry its Set button saves and UDiskPath_Read returns. So the test points that entry at a fresh temp folder before opening the designer. It saves the previous value first and restores it in a finally block, so a developer's real setting survives. The temp folder is deleted afterwards, if it exists.

To have a real job, I open SvgArtiste, take the current workspace and add a Line to its label, then click the menu item. Inside the dialog the label row has to be chosen the way a user chooses it. Setting SelectedNode on objTree is probably not enough, because the choice seems to happen in the node mouse-click handling. So I also raise OnNodeMouseClick through reflection with a left-click on Node_Label, then press Btn_Add and close the dialog. WhenShown runs this once the modal dialog appears.

The check is on the file contents, not just that the file exists. I build the expected text as "^FLabel1\r\n" plus printjob.ToString() and cut it at the last 'E'. I encode it with code page 28591 so every character maps to one byte. I compare that with the file bytes after skipping the 512-byte header. I deliberately leave the header unchecked, since only its length is part of the expectation. Comparing bytes rather than strings also catches encoding mistakes in the commands. If the job text had no 'E', LastIndexOf would return -1 and Substring would throw. The job here always has one, but that is worth knowing if the test later fails in an odd way.